The delivery-information endpoints in the CRM controller don't line up with the plate-registration forecast module they call. Reading the forecast uses a flag whose stated meaning is about excluded records, not about whether the registration is still scheduled or already done. Saving passes the values under names and types that don't fit what the module takes, and the delivery DTO carries contact, ficha, forecast date and contact method as strings. The screen should reliably show and save the forecast date, whether the registration is pending or already done.

Today the GET action builds a `PrevisaoEmplacamentoModulo` with named constructor arguments and calls `Obter(ignoraExclusao: true)`. The comment says that reads the forecast even for records marked as excluded. That is not what this screen needs. It needs the registration date whether the registration is still scheduled or already done. The save action calls `Atualiza` with `fichaID: 0`, `dataEmplacamento`, `formaContato` and `codigoUsuario`, feeding the date and contact method from DTO fields that are strings. These names and that shape probably don't match the module's current signature. The first argument also reads as a ficha id of 0, which makes little sense next to a ficha passed to the constructor.

I'll call `Obter` with `ObsParaFicha: true`, which matches the intended "scheduled or done" reading. I'll call `Atualiza` with `Operacao: 0`, `DataOperacao`, `FormaContato` and `CodigoUsuario`. I still need to check in the module what operation 0 means, to be sure it is the forecast update. For the constructor I'll pass `Empresa`, `Revenda`, `Contato` and `Ficha` positionally rather than by name. That keeps the call from depending on the constructor's parameter names, though it still relies on their order, which I should confirm.

The DTO changes together with this. `ContatoPrincipal` and `Ficha` become `long`, `PrevisaoEmplacamento` becomes `DateTime?`, `FormaContato` becomes `int`, and `DataLiberacao` becomes `DateTime?`. Since the forecast and release dates can now be null, callers and the front end need to handle missing dates. Any other users of this DTO need a look. Tests should pin down two things. First, GET returns the forecast date for both a pending and a completed registration. Second, PUT forwards the DTO's date, contact method and user unchanged, including a null forecast date.